When the program starts in a language other than English or Italian, for example with <LANG=GE>, the accessory descriptions come out empty. This happens with both the workbook-driven accessories table (the CRC sizes) and the open-XML accessory list. There are no translations for the other languages yet. Until there are, those languages should show the English description rather than nothing, so that accessory lists stay readable for every language the program offers.

The Accessories sheet builder in Sab fills column 36 with the English description and column 37 with the Italian one, taken from v(11) and v(12) of each row. It leaves the columns for the other languages empty. When the table is read with another language active, the description comes from one of those empty cells. For the first sheet I believe those are 38 to 42, then 59, 60 and 51, in that order. The Ellelia builder has the same gap in its columns 12 to 19, which its comment calls GE to RU. The cleanest fix, as long as no translations exist, is to copy the English text into every other-language cell when the sheet is built. Adding a fallback inside the reader would change behaviour for real workbooks that may already hold genuine translations.

For Sab I loop over the columns in language order and put v(11) in each one. The order is not ascending, so I list the columns explicitly rather than using a range. I also extend the summary so that it names those columns. Ellelia gets the matching loop over 12 to 19 with v(7). The tests should switch to GE, read the table again, refill the list with AccessoriesFillData or OPENXML_FillData_NEW, and check that the second item's name is the English text. For the CRC case that name does not carry the code prefix. Afterwards the tests must restore EN and read the table again, so that later tests are not affected.